A programme rated five stars in the favourite filters should start recording automatically when it is about to begin. That should work whatever the channel is called. A channel whose name contains an apostrophe, such as "Kids' TV", is an ordinary case in real listings. We want a regression test that proves a five-star programme starting in a couple of minutes on such a channel really starts a recording, so a name with a quote can never quietly stop auto-recording again.

The existing tests cover five-star auto-recording on channels with plain names like "Duna". A channel name is user-visible data that ends up in lookups, file paths and probably DataTable filter expressions. In those expressions a single quote ends a string literal. So an apostrophe is the most likely character to break the path from "favourite starts soon" to "tuner records". The new case should run the whole flow rather than one helper.

The test renames "Duna" to "Kids' TV" in the channels file. It then rewrites the guide so that the start time of "Duna műsor 3" is two minutes from now, using the XmlConvert format the listings already use. It sets the record shortcut "^r" and the stop shortcut "^s" in the profile, opens the main form and runs downloadAndUpdateTVPrograms. It sets requestToggleLinkToTVProgram and pumps messages for a moment. Then it adds a "Felvesz" programme filter that matches the title by name and gives it five stars. Calling LoadCurrentNextFavFromFile is what should trigger the recording.

The test needs to pin down two things: myTuner.recActive is true, and the record button reads "REC". Checking both means the tuner state and the UI agree. The finally block has to call stopRecording(false) and close the form so a failed assertion does not leave a recording or a window running into the next test. If this test fails, the place that builds a lookup from the channel name still needs a look for quote escaping.